The game setup and selection code for several solitaire variants (the Baker's Game/Eight Off/Sea Towers family, the Klondike family including Thumb and Pouch and Australian Patience, and the Poker games) sets pickup and drop rules and picks place types with bare numbers such as 0, 1, 2, 5, 16, 100, 200 and 500. A reader cannot tell what these mean without looking elsewhere, and it is easy to type the wrong one. I want this code to state each rule and place by its meaning, so it is easier to review and harder to get wrong, while every game plays exactly as it does now.

Right now the setup routines fill `pickupRule` and `dropRule` fields such as `CellRule`, `FoundationRule`, `TableauRule`, `WasteRule`, `TableauSpaceRule`, `DeckRule` and `ReserveRule` with integer literals. The selection handlers pass literals like 100, 200 and 500 to `StdSelectionPickupOrDrop` and `StdSelectionPickup` to say which kind of place to try. The same code already uses a named rule, `GS_FOUNDATION_UP`, for foundation drops, and names games with `GG_` constants. So the file mixes two styles: some values are named and others are raw numbers whose meaning lives only in the reader's memory or in a comment.

This is a readability and maintenance problem, not a behaviour bug. A line like `TableauRule = 2` next to `TableauRule = 1` hides the real difference between Baker's-style same-suit building and Klondike-style alternating colours. A wrong digit would compile and only show up during play. The `GS_` and `GP_` families already exist for this purpose, so the fix is to use them everywhere in these routines rather than add comments next to each number. Comments can drift from the code; a named value cannot.

The mapping I intend is: 0 becomes `GS_NO_RULE`, 1 becomes `GS_ALTERNATE_DOWN`, 2 becomes `GS_SAME_SUIT_DOWN`, 5 becomes `GS_DIFFERENT_SUIT_DOWN`, and the waste drop value 16 becomes `GS_DISABLE`. For places, 100 becomes `GP_CELL`, 200 becomes `GP_TABLEAU`, and 500 becomes `GP_WASTE`. The existing comment in the cell-game selection handler says cells are 100 and cascades are 200, which matches. Before committing to this, I still need to check the constant definitions to confirm that each name has exactly the value it replaces. The whole point is that the values stay identical, so a single mismatch, for example if `GS_DISABLE` were not 16, would quietly change a game's rules.

Several details must stay as they are. In Australian Patience, the pickup rule for the tableau is no rule but the drop rule is same suit down. That asymmetry is deliberate, and I have to carry it over faithfully rather than make the two match. Thumb and Pouch uses different-suit-down for both pickup and drop. The waste pickup rule is still only assigned when `dealForWasteLand` is true. The branch for the Easthaven-style games still sets the empty-cascade rule to no rule. The Poker setup keeps no rule for deck pickup, for reserve pickup only in Poker Shuffle, and for reserve drop. The order in which the selection handlers try places does not change either.

There are no other call sites to touch, because the constants already exist and nothing about signatures or types changes. One thing I need to check is that the rule fields and the place parameter accept these constants without a cast. Since `GS_FOUNDATION_UP` is already assigned to `FoundationRule`, that probably holds for the rules, but the `GP_` values passed as the place argument need the same check.

As for tests, they should confirm that behaviour is unchanged. After setup, each affected game should have the same rule values in every pickup and drop field as before, including the Australian Patience pickup/drop split and the conditional waste rule. A selection test for a Freecell-style game and a Klondike-style game should show that a click on a cell, tableau or waste still reaches the same handler in the same order. If those values were snapshotted before the change, comparing them afterwards is the simplest guarantee.